In the host scene that sets up the game start, the loader canvas instance sits on its own separate root object instead of on the loader itself. When PrintScreen hides the overlays for its blur snapshot, hiding that stand-alone object probably leaves the actual loader visible, so it can show up in the snapshot. The loader canvas should be the loader's own object, as it is expected to be in the game.

Right now the scene builds a LoaderController on loaderControllerGo, with LoaderRoot pointing at that same object, and separately attaches LoaderCanvasInstance to a fresh "LoaderCanvas" root. PrintScreen finds the overlays through their singleton instances, CursorCanvasInstance, LoaderCanvasInstance and ToolTipController, and hides them for its snapshot. With the loader canvas instance on an empty root, hiding it does nothing to the real loader. The loader stays active and is probably captured in the blurred image it is supposed to leave out. The fix is to attach LoaderCanvasInstance to loaderControllerGo and drop the extra root, so the canvas PrintScreen hides is the loader.

A side effect is that hiding the loader canvas now also deactivates LoaderRoot, which stops the LoaderController Update while the snapshot is taken. That matches what the summary already says about hiding the loader. I'd still check that PrintScreen restores the object afterwards. loaderControllerGo must stay in GameLoader.DontDestroyedGameObjects so it survives the switch to Menu. That probably holds already because the controller lives there, but it needs a look. I'll adjust the summary wording to say the loader canvas is the loader's own. A test should pin that LoaderCanvasInstance's gameObject is LoaderRoot and that the snapshot excludes the loader.